The camera wrapper's SetContrast, SetSaturation and SetBrightness cast each CameraParameter value to uint before passing it to the native setter. That conversion looks redundant and makes readers wonder whether a value could change on the way. Behaviour must stay exactly the same.

Each of the three setters first checks IsOpened and returns BB_CAMERA_CODE_ERR_INVALID_HANDLE if the camera is closed. Otherwise it calls _BBCameraSetContrastCS, _BBCameraSetSaturationCS or _BBCameraSetBrightnessCS with m_nCameraHandle and the matching field of the ref CameraParameter, wrapped in an explicit (uint). I think the fields already have the type the native imports expect, probably uint, so the cast is noise. It fits the other cleanups I'm doing across the wrappers: dropped temporaries, collapsed branches, and casts removed where ERROR_NONE is compared.

Before I drop the casts I need to check the declared types of contrast, saturation and brightness and the parameter types of the three extern declarations. If a field is signed, or the import parameter is a different type, then plain removal either fails to compile or silently changes which conversion happens. I won't change the import signatures to force a match. I'm leaving SetEffect and the handle check alone. A test should confirm that each setter still passes its value through unchanged, including large values near the type's maximum, and still returns the invalid-handle code when the camera is closed.